The JavaScript formatter does not compile. Segment formatters such as the if/else formatter name their base class JavaScriptCodeSegmentFormatter by a fully qualified path that does not resolve to where that type actually lives. The formatter project needs to build again so the formatter can be used.

IfElseStatementFormatter sits in the Telerik.JustCode.Formatter.JavaScript.JavaScriptCodeSegmentFormatters namespace. It derives from Telerik.JustCode.Formatter.JavaScript.JavaScriptCodeSegmentFormatters.JavaScriptCodeSegmentFormatter, a name that probably does not resolve, because the base type is declared one level up in Telerik.JustCode.Formatter.JavaScript. The fix is to point the base-class reference at that namespace. I keep it fully qualified rather than shortening it to the bare name. The bare name would work through the enclosing namespace, but the explicit path keeps the declaration consistent with the sibling formatters.

This is not only about this one file. InfixExpressionFormatter, LabeledStatementFormatter and ForStatementFormatter have the same mistake and need the same correction. The project also needs other fixes to build: leftover CyteTia namespaces have to become JustCode, and the namespaces that using directives import but that have no types have to be declared. Behaviour does not change here. The test is simply that the project compiles and the if/else formatter still sets its own newLineFormatter field.